Leaderboards on the Google Games backend do not refresh properly. Asking for an update of a leaderboard for a time scope fetches only the board's metadata, so the scope's scores never arrive. When scores for several boards come back together, only the first board gets any, and every later board ends up with an empty list. Each board should show its own scores for the requested scope.

Right now UpdateLeaderboard calls GoogleGamesBinding.DoLoadLeaderboardMetadataSingle, which ignores the scope and loads no scores. I want it to request player-centered scores for the scope's span, which then come back through ScoresLoaded. Today maps to TIME_SPAN_DAILY, Week to TIME_SPAN_WEEKLY, and anything else falls back to TIME_SPAN_ALL_TIME. I'll use the public collection and ask for 10 scores. I pass false as the last argument; I still need to check what that flag means in the binding. The existing IsConnectedToLeaderboards guard stays, so nothing is requested while signed out.

The second fault is in ScoresLoaded. Each board's slice starts at the offset currentLeaderBoard, but the loop ends at numScores itself. After the first board the offset has reached numScores, so every later board gets nothing. The upper bound should be currentLeaderBoard + numScores, so each board reads its own numScores entries from the flat list. A test should cover both parts. Updating "a" for Today after a submit of 5 should give a single entry of 5. Then a load with boards "a" and "b", scores 1 and 2, and numScores of 1 should leave each board holding exactly its own value. Separately, the manager's Init sets its flag even when no backend exists. That flag should only be set when there is a backend.